The "watch video" button on the UI screen does nothing when tapped: its handler is empty. Players should be able to watch a rewarded video from there and earn coins (50), using whichever rewarded video provider is available, as the continue-after-death video already does.

Right now UIController.watchVideo has an empty body, so the button is wired to nothing. IntegrationManager already provides ShowHeyzApp_RewardsVideo and ShowUnityAds_RewardedVideo, both taking a reward type and an amount. The "Coins" branch of the Heyzap listener probably credits coins and refreshes the store text. I'll follow the order VideoToContinue uses for its continue: check HZIncentivizedAd.IsAvailable() first and fall back to hasUnityAds_RewardedVideo(). This reuses the existing reward plumbing instead of adding a new callback path here. If neither network has a video ready, the tap stays a silent no-op. That is acceptable for now, but it may deserve some feedback later.

Other things need to change alongside this. The Heyzap show methods set a display listener but never call HZIncentivizedAd.Show(), so nothing would appear until that is added. The "Retry" branch has to nest correctly inside the completion check. The availability call should be spelled IsAvailable, as VideoToContinue now does. A test should check that a completed video grants exactly 50 coins once, and that an unavailable provider grants nothing.